The data-get canvas and the build canvas both carry misspelled identifiers. A private dictionary field is named `itmesDict`, and the public method that refreshes one row from upgrade data is named `Upgarde`. Callers in other classes, such as the upgrade canvas, have to type the misspelling to use that method. This makes the code harder to search, easier to mistype, and confusing for anyone reading it. The names should be spelled correctly everywhere they appear, and every call site should follow. Runtime behaviour must stay exactly the same.

Right now `Canvas_DataGetUI` keeps its per-item domain data in a private field `itmesDict`, keyed by `idDL`. `CreateItem` fills it, and the method `Upgarde(ItemUpgradeUIDomain)` reads it back with `TryGetValue`. `Upgarde` is public. It is called from inside the class in two places: the loop over saved entries, and the loop over `Canvas_UpgradeUI.Instance.itemData1Dict.Values`. `Canvas_UpgradeUI` also calls it through `Canvas_DataGetUI.Instance`. `Canvas_buildUI` has its own private `itmesDict`, which it takes from `RecordManager.Instance.Domain.buildDict` in `Start`. Both names are plain typos, and nothing about them is intentional.

I'm making this a pure rename: `itmesDict` becomes `itemsDict`, and `Upgarde` becomes `Upgrade`. I'm not adding a forwarding alias with the old method name. Keeping `Upgarde` around as a wrapper would leave the misspelling in the API, and every caller belongs to this project, so they can all be updated together.

The private fields are the easy part. The compiler catches every use inside each class, and no other code can touch them. The public method is the real risk. If some Unity component calls `Upgarde` by string, through SendMessage, Invoke or an inspector-wired UnityEvent, that call fails at runtime instead of failing to compile. I still need to search the project, scenes and prefabs included, for the string "Upgarde". I also need to check `Canvas_UpgradeUI` and any other scripts that call the method.

In `Canvas_buildUI`, the field must stay a reference to the record domain's `buildDict`, and the later `Add` and `TryGetValue` calls must go through that same dictionary. Otherwise new builds won't be written back into the saved record.

No logic changes, so a test only needs to confirm behaviour is unchanged. The project should compile with no remaining references to the old names. On loading a save with existing upgrades, each data row should still show its updated values. Upgrading an item from the upgrade canvas should still refresh the matching row on the data-get canvas. Unlocking the next build slot should still mark it clickable.